GetDiskDrivePNPDeviceID throws when the WMI query for disk drives fails, for example where WMI is unavailable or access is denied. It should return an empty string in that case, as it already does when the PNPDeviceID is missing.

Right now GetDiskDrivePNPDeviceID builds the ManagementObjectSearcher for "Select * from Win32_DiskDrive" and calls Get() before entering the try block. Only the loop over the collection is guarded. A null PNPDeviceID on the first drive is already caught and gives an empty string. But if constructing the searcher or calling Get() throws, the exception escapes to the caller. That breaks the contract the method's comment implies, which is that a failure yields an empty string.

The simplest fix is to move both the searcher creation and the Get() call inside the existing try. Then the same catch covers them, and nothing else in the method changes. I'll also update the comment to say that a failing query also gives an empty string. I'm not adding a separate try around the query, because that would duplicate the fallback.

A test should pin down two things. A failing query must return "" rather than throw. On a normal machine the call should still return the first drive's PNPDeviceID. Callers that treat "" as "unknown" probably need a look but don't need changes.